The generated transform class in DataTransformationApp cannot be extended without editing the generated file, and that file pulls in namespaces it may not need. We want user code to extend GeneratedTransform alongside the generated output and regeneration to keep working, with only the imports the file needs.

Right now GeneratedTransform is a plain public class deriving from ExecutableTransform, and the file imports Support, LiquidTechnologies.DataMapper.Runtime.Engine and LiquidTechnologies.DataMapper.Runtime.Extensions on top of the core runtime namespace. Any customisation has to be written into this file, where the next regeneration wipes it. Marking the class partial lets a companion file hold hand-written members for the same type. I prefer that to subclassing, because callers already use GeneratedTransform directly and the generated private members such as ff_M_UC_6E_d stay reachable from the other half.

I'm also dropping the three extra using directives. That is only valid if nothing left in this file resolves a type from them, so I need to build to confirm. The companion file's declaration of GeneratedTransform has to be marked partial with the same namespace and accessibility. A test should build both parts together and run a transform end to end, checking the output is unchanged.